Binary acceleration records stored in big-endian byte order do not load correctly. The reader already recognises such files by their point count, but the sampling-rate header and every acceleration sample are still read as little-endian, so the time step and the motion come out as garbage. Big-endian records should load with the same time step and values as an equivalent little-endian file.

Right now the reader takes the first Int32 as the point count. If that count is zero or less, or above 10000000, it assumes the other byte order, reverses four bytes and reinterprets them. After that, though, the header float, which holds a sampling rate used to get dt (50 gives 0.02 s), and each acceleration value are read with plain ReadSingle, which is always little-endian. So the byte-order check fixes only the count. For a big-endian file the rate is wrong, so dt is wrong or the timeStep > 0 branch is skipped, and every sample is wrong before the 0.001 scaling is applied.

I'll record a bigEndian flag where the count is swapped and route every float read through one small helper. When the flag is set, the helper reverses four bytes and converts them. When it isn't, it calls ReadSingle, so little-endian files behave exactly as before. This matches the Array.Reverse approach the count already uses, which, like that code, assumes a little-endian host. One edge case is a truncated stream: ReadBytes can return fewer than 4 bytes, and BitConverter then throws a different exception than ReadSingle would at end of stream. I still need to check whether the try around the sample loop handles that the same way. A test should build a big-endian file with a known count, a rate of 50 and a few samples, then check that dt is 0.02 and each value is the written value times 0.001. The same data written little-endian should give identical results.